The camel-case-to-words helper in the Alsano.CommonUtils.Misc namespace can only be called as a plain static method, taking the string as an argument. We want to call it fluently on any string value, e.g. `"someName".CamelCaseToWords()`, so it reads like the other string helpers and is easier to chain.

Today `CamelCaseToWords(string str)` is an ordinary static method. It runs two `Regex.Replace` passes that put spaces at case boundaries. Callers have to name the containing class to use it. Adding `this` to the parameter makes it an extension method on `string` and leaves the regex logic unchanged. Existing static call sites still compile, so it needs no other rewrites. I prefer this to a new wrapper method because a wrapper would duplicate the helper for no gain.

The compiler only accepts an extension method if the enclosing class is static and non-generic, and not nested. I still need to check the class declaration above these constants. If it isn't static, this will fail to build. Extension calls also need the namespace imported at the call site. If the callers touched alongside this start using the fluent form, each needs a `using Alsano.CommonUtils.Misc`.

A null receiver now looks like a method call but still reaches `Regex.Replace` with null. That probably throws `ArgumentNullException`, as it did before, and I'm leaving that behaviour alone. A test should call `"HelloWorld".CamelCaseToWords()` and check that it gives the same result as the static call. It should also cover an acronym input such as "XMLParser", to pin down the existing boundary behaviour.